Two problems come up with the line-width and text-height settings. First, removing one custom polyline width also wipes out every built-in width. Those entries carry no Id, and they vanish whenever any custom width is deleted. Second, when the text-height file is missing or broken, users get no text heights at all, or only the ones read before the error. The built-in widths should survive a removal. A missing or broken heights file should fall back to the built-in text heights, the same way widths already do.

In RemovePlineW I rebuild PlineWidths from the existing nodes. The test keeps a node only if it has an Id attribute and that Id differs, case-insensitively, from the one being removed. Built-in widths have no Id, so they fail the first half of the test and get dropped on every removal. The doc comment even describes this as the behaviour. The fix is to flip that half: keep a node when it has no Id, or when its Id differs from the target. I also change the comment so it says Id-less entries stay. The unused value parameter stays as it is.

In the text-height reader, the catch block builds a default XML document with the built-in heights and gets the TextHeight nodes, but it never does anything with them. After an exception, the returned map and currentHeightList hold only whatever was read before the failure. I'll loop over the default nodes and add each one to _data, keyed by DisplayText with InnerXml as the value, and to currentHeightList as a HeightItem. I'm using the indexer on _data rather than an add, so a key that was already read before the failure doesn't throw. currentHeightList can still get a duplicate entry in that partial case. The comment is updated to match.

Tests should pin down both behaviours. After adding and removing a custom width, the count of non-custom widths should still be 29. With the file missing or truncated, currentHeightList should hold 7 entries and "Texthöjd 1,8 mm" should map to "1.8". I'll also check that whatever feeds currentHeightList starts out empty in those cases, or the count assertion could break.